The challenge-mode test still refers to the mission type by its old nested path, A.awl.Mission. The challenge-mode type it lives in is now named ChallengeMode, so the test no longer compiles and the challenge lobby checks cannot run. The test should build and check the same mission values as before.

The test opens the challenge lobby and waits until the boss info and ranking have settled. It asserts the high score "4000" and the count "3/5". It then fetches the current mission through GameServerClient, GetSession, GetChallengeData and GetMission, and checks that mission_target_value is 5000 and next_floor is 2. The mission variable is declared as A.awl.Mission. The challenge-mode type is being renamed to ChallengeMode, as other call sites that use the session's suf() result show, so that declaration no longer resolves. I could switch to var to avoid naming the type. I would rather give the explicit A.ChallengeMode.Mission, which keeps the test's declared type visible and matches the explicit style the other call sites use.

Only the type name changes. The chain of calls and the expected values (5000, 2) stay the same, and so does the reasoning comment that score 4000 is grade 1 with grade 2 at 5000. Other references in the project to awl, aub, afq, axa, auz, acc, acm and ack already use the new names. I should search the test project for any that are left. The test should still confirm that mission target and next floor after the rename.